The home-scene tests cover equipping but not three other things a player does there. Escape on the first scene, with no message open, should open the settings. Renaming a save slot should ask for the name, close once the name is confirmed, and keep that name. Coming back after time away, with the Sanguine Province beaten on Insane, should show the chaos crystals gained meanwhile. The music slider should keep the level it is set to. These paths are untested today, so a regression in the settings, the rename flow, the idle reward or the volume would go unnoticed.

The test class plays the FirstVictoryHome scenario and checks things like the equipped weapon in the armory. It has no coverage of the settings modal, the input modal used for slot renaming, the idle explore reward or the volume control. Each of those is a plain user path through the home scene, so the settings and the rename share one fact and the other two each get their own, all built on the same FirstVictoryHome start.

For the settings test I call Engine.Reset so the next scene opens fresh, with no message modal in front. I send an Escape key and assert that MessageModalUIManager.MMUIM.SETTING_MODAL is active. Then I continue by clicking SaveSlot0/editButton, typing "Hero" into INPUT_MODAL_INPUT_FIELD and clicking INPUT_MODAL_CONFIRM_BTN. After that the INPUT_MODAL should be inactive and currentPlayerData.saveSlotName should be "Hero". Checking both the modal closing and the stored name pins the whole round trip.

For the idle reward I add to the player's save data before the reset. The extra entry is a LevelCompleteionSaveInfo for SANGUINE_PROVINCE with InsaneDone set. I also set lastTickDateTimeInt to one hour ago, written as the JSON wrapper with a file-time value, and save. After the reset I click the slot's saveSlotButton, wait, take a screen dump and expect the IdleExploreModal's ChaosCrystalContainer text to read 3. The one-hour offset is chosen to give exactly that count. If the stored time format is wrong the reward will probably come out as zero, so the assertion catches that too.

For music, clicking SETTINGS and calling VolumnControl.slideBGM with 0.5 should leave PlayerPrefs at 0.5 under OtherGameDataController.BGM_LEVEL. I assert on the stored pref rather than on the audio source, since the pref is what the audio manager plays the music at.